The native-startup helpers on Module1 go by opaque names: xp, xq, xr, xs, xt, zu and zv. Tests and callers such as CanStartNativeRuntime read as riddles because of this. A reader has to open each body to learn that one checks for a process-attach reason and another resolves a method token. Please give these helpers names that say what they check or do, so the startup logic and its tests can be read and reviewed directly.

Each of these Module1 helpers does one narrow thing:

- xp reports whether __native_dllmain_reason was ever recorded, treating uint.MaxValue as never recorded.
- xq is true only when that reason is exactly 1.
- xr is true only when that reason is exactly 0.
- xs is the same recorded-check as xp, but on __native_vcclrit_reason.
- xt starts from the dllmain reason being uint.MaxValue, and CanStartNativeRuntime simply returns it. Its use there and in the tests suggests it means no native entry point is running.
- zu returns the module handle of c.ThisModule.
- zv takes a delegate pointer that really holds a metadata token and resolves it to a callable function pointer through that handle.

I rename them DllMainReasonRecorded, IsProcessAttach, IsProcessDetach, VcclritReasonRecorded, NoNativeEntryPointRunning, ThisModuleHandle and ResolveMethodToken. This is a pure rename: no bodies or attributes change, including the U1 marshalling and DebuggerStepThrough.

The callers have to follow. CanStartNativeRuntime now calls NoNativeEntryPointRunning, and ResolveMethodToken calls ThisModuleHandle. In Module1Tests, the reason-sequence test and the token-resolution assertion must use the new names. The tests should keep pinning the same behaviour as before:

- With no reason recorded, DllMainReasonRecorded is false and CanStartNativeRuntime is true.
- A reason of 1 makes IsProcessAttach true and blocks CanStartNativeRuntime.
- A reason of 2 makes NoNativeEntryPointRunning true.
- A reason of 0 makes IsProcessDetach true and NoNativeEntryPointRunning false, until __native_vcclrit_reason is set to 0, which makes it true again.
- ResolveMethodToken returns the same pointer as GetFunctionPointer on "xy".

Other callers of these names probably exist elsewhere and still need a search.